When loading a GigaAM model fails, the recognizer leaks native resources. If the decoder file cannot be opened, the run options stay undisposed. If the encoder or decoder turns out to have unexpected inputs or outputs, such as a build whose feature input is not float32, both ONNX sessions and the run options stay alive. No object is ever handed back whose Dispose could free them. Every failed load should release everything it had already acquired before the error reaches the caller, so that repeated load attempts against a bad model directory do not pile up native memory.

Right now the constructor builds `_run` and sets the arena-shrinkage entry on it. It then opens `_encoder` and, inside a try, opens `_advance`. If that second load throws, the catch disposes only `_encoder` and rethrows. `_run` is a native object too, and it is left for the finalizer. The comment above that try already explains why cleanup is needed: a throwing constructor returns nothing to the caller. The code simply stops short of cleaning up everything.

The larger gap comes after both sessions exist. The constructor then scans `_encoder.InputMetadata`, `_encoder.OutputMetadata` and `_advance.InputMetadata` by element type and rank, and it throws `InvalidDataException` in four places. These cover missing feature or length inputs, an unknown language-vector size, missing length or projection outputs, and missing decoder projection or length inputs. None of those throws are guarded. A model that fails validation leaves two loaded InferenceSessions and the run options orphaned. This is exactly the kind of failure a user hits by pointing at the wrong build, and they may retry it repeatedly.

The metadata can only be read from a live session, so I can't move validation ahead of loading. Instead I'll wrap the whole validation block in a try. Its catch calls the class's own `Dispose()` and rethrows. That keeps the teardown order in one place instead of repeating three disposals inline. The decoder-load catch gets `_run.Dispose()` next to `_encoder.Dispose()`. Calling `Dispose()` there would not work, because `_advance` is still unassigned at that point. I'll update the comment to say that the run options are disposed as well. A flag-plus-finally pattern would also work, but two explicit catches read more plainly and match what is already there.

Calling `Dispose()` on a half-built instance has to be looked at before relying on it. I need to confirm that it disposes `_encoder`, `_advance` and `_run`, and that it does not trip over fields that are still null when validation fails early. Examples are `_encoderInputs`, `_encoderOutputs` and the `_advance*` arrays, depending on which check threw. If `Dispose()` touches any of those unconditionally, it would throw from inside the catch and mask the original `InvalidDataException`. The `options` passed to the sessions is not something this change takes over, so I'll leave its handling as it is.

Alongside this, the engine's transcribe path is being tightened. Currently it calls `LoadModel` outside `_gate` and only takes the lock around `Transcribe`. That leaves a window in which eviction or `Unload` could dispose the recognizer after it is fetched but before it decodes. Moving the load inside the same lock closes that window. It is a separate concern from the constructor leak, but both are about recognizers being disposed at the right time.

A test should cover both failure paths. The first is a directory with a valid encoder and a missing or broken `_advance.onnx` file. The second is an encoder whose feature input is not float32, which must surface as `InvalidDataException` with its original message rather than any exception from cleanup. Leaks are hard to observe directly. A practical check is that the model files can be deleted or reopened right after the failed construction, or that repeated failed loads do not grow native memory. A happy-path load should still produce the same input and output name ordering.